Nothing currently checks that changing only the wished reception date of a purchase request leaves its time alone. If the date picker ever reset the time to midnight, users would lose data without any test catching it. I want this behaviour covered end to end.

The supplies tests already drive the signed-in device through scripted taps and read back the rendered screens. One of them checks that an item shows up in the Fournitures list. None of them look at the reception date field of FormDemandeArticleView. The risky case is editing the date alone: a date picker may hand back a bare date, and saving that over DateAchatVente would drop the stored time. I'm not changing production code, only pinning the behaviour with a test.

I'll seed one DemandeAchat that has a non-midnight time, 10:30. The script waits until the form shows that time, then changes the date to 20/12/2026 and confirms. It also does the other steps needed before Enregistrer will save, probably filling a required unit. Then it reopens the same request. Waiting for "until date: 20/12/2026" makes sure the form has reloaded before I read it, and I don't read a stale screen. The assertions check both the new date and the unchanged time on the reopened form. Checking the date alone would pass even if the time had been lost.